The image combo box has two problems. First, when the pointer enters or leaves the control, the dropdown button keeps showing the old hover image. It only switches when something else happens to repaint the control, so the hover effect looks broken.

Second, every item draw and every paint of the border makes new GDI brushes and pens and never releases them. Hovering or scrolling through the list builds up GDI objects over time.

The hover image should update as soon as the pointer crosses the edge. Drawing should release everything it creates.

Today `OnDrawItem` works out where to draw each entry. If the item has an image, the text goes after the image width, beside the icon; otherwise it goes at the left edge. When the lookup fails, including the index -1 case, it falls back to `Items[ea.Index].ToString()` or `this.Text`. Each of these four `DrawString` calls builds its own `new SolidBrush(ea.ForeColor)` inline, and none of them is ever disposed. In `WndProc`, the 0xf paint case gets a `Graphics` from the handle and draws one of three button images. The choice depends on `Enabled` and `bIn`. It then draws a border with a fresh 2-pixel `Pen` in every branch. The `Graphics` is disposed, but the pens are not.

The hover problem is separate. The 0x2A3 (leave) and 0x200 (mouse move) cases update `bIn` when it differs from `bCur`, and then do nothing else. The comment in the paint case even says so: changing `bIn` does not itself cause a repaint. The state is correct, but nothing asks for the picture to match it. The old image stays until some unrelated paint comes along.

For the brush, I create one `SolidBrush` from `ea.ForeColor` before the try block. All four draw calls share it, and I dispose it after the try/catch, just before `base.OnDrawItem`. I can't cache it as a field, because `ea.ForeColor` changes per item; selected and unselected rows get different colours. So one brush per call is the right scope. For the pen, the colour and width are fixed. I still create one per paint, next to the `Graphics`, and dispose it right before `p.Dispose()`. That keeps the object's lifetime tied to the paint that uses it, instead of adding another field the control must clean up.

For the repaint, I call `this.Invalidate()` inside the existing `bCur != bIn` checks in both mouse cases. The other option is to redraw the button directly there, but that would copy the paint code into two more places. Invalidating queues a normal paint, which probably goes through the 0xf case, so the image logic stays in one spot. Because the call sits inside the inequality check, moving the mouse within the control doesn't trigger a repaint on every message. It only fires when the hover state actually flips. I also update the paint-case comment so it no longer says no repaint happens.

A sibling control in the project has nearly the same `WndProc`, with the same inline pens and the same missing repaint. It also leaks a fill brush in its own draw routine. It needs the same treatment so the two controls behave the same way. Its paint path returns early when `FlatStyle` isn't Standard, so the pen there should be created after that check, not before.

To check this, I hover in and out of the control and watch the button switch between the normal and mouse-in images right away. A disabled control should keep showing the disabled image. Steady movement inside the control should not cause constant invalidation. Drawing entries with an image, without one, and at index -1 should still put the text in the same places. Watching the process's GDI object count while opening the list and hovering back and forth should show it staying flat instead of climbing.